In CharacterInput, the two properties that find a touch handler, the holding one and the dragging one, each repeat the same loop over TouchManager's handlers. They should share one lookup so their filtering, including the GUI check, cannot drift apart. Behaviour must stay the same.

Right now HoldingHandlerIndex and XInputHandlerIndex each fetch TouchManager.Instance.TouchHandlers. Each walks the array and returns the first index whose handler matches and whose TouchedGUI() is false, or -1 if none does. The only difference is whether the match is on Holding or on Dragging. That duplication means a later tweak to the GUI exclusion or the return convention could land in one property and not the other. I'll pull the loop into a private helper that takes a bool choosing Holding or Dragging, and have both getters call it. A delegate or enum would be more general. With only two call sites, a bool is the least ceremony.

Evaluation order stays as it is. The Holding or Dragging flag is checked first, and TouchedGUI() is only called when that flag is true, so any cost or side effect of that call happens exactly as often as before. Both still return the first matching index, or -1. No callers need to change. A test should confirm that each property returns the same index as before when one handler holds, another drags, and a third is over GUI.